A missed-trick trigger counts as failed whenever any collider leaves it, not only the player. A checkpoint or other object exiting the trigger can knock the player into the falling state and raise TricksFailed. Only the player leaving without firing should count as a failed trick.

Right now OnTriggerEnter in SendTrickSignal already checks the Player tag before setting canBeFired. OnTriggerExit takes no argument, though, so it reacts to every exit. It clears canBeFired and, if the trick has not fired, stops the tweens, puts the player into the falling state and increments TricksFailed. Any non-player collider passing out of the trigger therefore causes a false failure. The fix is to give OnTriggerExit the Collider parameter and return early unless the collider has the Player tag, which mirrors the enter handler. I keep the early return ahead of the canBeFired reset, so another collider leaving cannot clear the flag while the player is still inside.

The tests currently call SendMessage("OnTriggerExit") with no argument, so they need to pass a collider now. A test should send the exit with a non-player collider, such as the CheckPoint's, and assert that the player is not falling. It should then send the exit with player.collider and assert the falling state, the disabled iTween and TricksFailed equal to 1.